In the floor cat setup code of _SceneMain, the local counter `fa` tracks how many of the floor's two cats are not working. Later it chooses whether the couple image and the particle effects show, and at what emission rate. The name says nothing about this, so readers must trace the code to learn what it means. It should get a descriptive name, with behaviour left exactly as it is.

Right now `fa` starts at zero. It goes up by one when `first.iCatStatus` is not `CAT_STATUS.WORK`, and again when `second.iCatStatus` is not WORK. At the end of the method it branches on 0, 1 or 2. At 0, `kCouple` and `kParticleParent` are hidden. At 1, the particles show at an emission rate of 0.5. At 2, the result depends on `first.iSameBuff`. The comments near those branches already explain what `fa` means, which shows the name alone does not. I'm renaming it to `iNotWorkCnt`. The `i` prefix matches the Hungarian style used elsewhere in this partial class, such as `iCatStatus`, `iSameBuff` and the `iCost` rename in another part. The name says exactly what is counted.

This is a pure rename. No comparison, increment or emission value changes, and the declaration stays an int set to 0. I need to update every use: the declaration, both increments, the three branch tests, and the two comments that name the variable. Since it is a local, nothing outside the method refers to it. I should check that no other local in the same scope is already called `iNotWorkCnt`. A test should confirm that for 0, 1 and 2 non-working cats, the couple image, particle visibility and emission rates come out the same as before.